When a run ends, the game-over details (title, cause of death, score, best score and the "NEW BEST!" badge) appear on their own menu, separate from the end screen that shows "TRY AGAIN" or "LEVEL COMPLETE" with the restart button. Players should see one combined end screen that carries the run's result and score next to the restart and shop options, for both losses and level wins.

Right now the scene builder creates the `LostMenu` UI under the canvas, hidden, and parents the `LostTitle`, `CauseOfDeath`, `LostScore`, `LostBest` and `NewBest` labels to it. Separately, `TapToPlayScript` owns `WinMenu`, which holds `WinTitle`, `TryAgainTitle` and the "AGAIN" restart button. So the result text and the end actions live on two different panels. My fix is to create those five labels under `tap.winMenu.transform` instead, keeping the same object names and the same `car` fields. The car script can then keep setting the texts exactly as it does now, and no behaviour code has to change. I still create `car.lostMenu` so any code that shows or hides it keeps working. It just ends up empty, and I should probably check later whether it can go.

The side effect is timing. The labels only become visible when `WinMenu` is shown, and going by the existing test, `TryAgainTitle` is still null right after "No thanks" and appears after about a second. So every test that reads `CauseOfDeath` or the score labels right after the run ends needs a longer wait (around 1.1s, or 5 instead of 4 in the revive timeout case). The run-end test should assert the score labels only once "TRY AGAIN" is visible. The win test should read "Level complete!" from `LostTitle` on the shown menu, along with the score and best values, rather than reading the field directly.